Removing the track while the camera is still flying into alignment does not stop the flight. The camera keeps moving toward its old target. Unsetting a track should leave the camera exactly where it is, with the flight ended, even mid-alignment.

When the camera already sits at the requested pose (same position, and a rotation dot product above 0.99999), `GoTo` only assigns `Mode` and returns. It never touches `alignmentCompleted`. If a flight is underway, that flag is probably still false. The per-frame movement probably keeps interpolating toward the old target, so the camera drifts away after the track is unset. This likely happens because unsetting asks the camera to go to its current pose. Setting `alignmentCompleted = true` in that early-return branch ends the flight, and "arrives at once" then actually holds. I also need to update the summary comment to say this.

I could instead let the branch fall through and start a zero-length flight from the current pose to itself. That costs a frame or more of pointless interpolation and still reports alignment as incomplete, so ending the flight directly is cleaner. When no flight is running, setting the flag again is harmless. The test should start an alignment by pressing play after `SetTrack`, then call `UnsetTrack` mid-flight. It should assert that the walker is gone and `alignmentCompleted` is true, and that the camera position is unchanged several frames later.